On the machines form in the Cheques module, the motor power, depreciation cost and maintenance cost lose precision. When a machine is saved or updated, larger or more detailed figures come back slightly different from what the user typed, with odd trailing digits or rounded values. The same drift appears when a row is picked in the grid and its values are loaded back into the editors. These are money and capacity figures, so they should round-trip exactly. Whatever is entered or stored should come back unchanged in the form and in the saved record.

Right now, when I build a clsInfoTLL_Maquinas for insert or modify, each of the three numeric editors (txtPotenciaMotor, txtCostoDepreciacion, txtCostoMantenimiento) has its Value turned into a string. That string goes through float.Parse and the result is then cast to double. The selection handler that fills the form from dgDatos works the same way. It takes each cell's displayed text, runs it through float.Parse, and assigns it to the editor's Value. So every value passes through a single-precision float, which holds only about seven significant digits.

That narrowing step is the whole problem. A cost like 1234567.89 can't be represented in a float. When it is widened back to double it turns into a nearby binary value with spurious digits, or loses its cents. The constructor and the editors already take double, so the float conversion gains nothing and only drops information. The cast to double happens after the loss, so it doesn't help.

The fix I want is to parse straight to double in all three places: the insert path, the modify path, and the grid-to-form load. The code also suggests other approaches. I could assign the editor Value directly without the string round trip, or switch to decimal for the costs. I'm not doing either here. Both would change the types going into clsInfoTLL_Maquinas and possibly its data layer, which I'd still need to check. Replacing float.Parse with double.Parse is the smallest change that removes the precision loss and keeps every signature as it is. I'll also update the comment above the grid reads so it names double.Parse. Its point still stands: the parse uses the current culture, so the displayed cell text has to match it.

Edge cases stay much as before. double.Parse is still culture-sensitive and still throws on empty or malformed text. If a grid cell is blank or formatted with grouping symbols the culture doesn't accept, it will fail just as float.Parse did. I'm not changing that behavior here. Values that used to overflow float but fit in double will now parse instead of becoming infinity, which is an improvement. The editors' own Value type and any range limits they enforce still need a look, to be sure they accept the full double values without clamping.

A test should enter a value with more than seven significant digits in each of the three editors, save it, and check that the constructed info object carries that exact double. It should do the same for a modify. It should also load a grid row whose cells hold such values and confirm the editors show them unchanged. Running the same check under a comma-decimal culture would confirm that the culture-dependent parsing still round-trips correctly.